The tests read the game's current screen through `BaseCanvas.l`, a one-letter member that says nothing about what it holds. Screen checks across the test suite should use the readable name `BaseCanvas.CurrentScreen`, so they are clear to read and keep compiling.

In this file, two waits check which screen the client is showing, and both read `vn.me.core.BaseCanvas.l`. The first waits for `HomeScreen` with the actor and the deco board item loaded. The second, after leaving through "Thoát", waits for `AreaSelectScreen` with no options menu open. The name `l` is unclear. The member is being exposed as `CurrentScreen`, and once `l` goes away these references stop compiling. That makes this a mechanical rename, not a change in behaviour. Each condition stays the same except for the member it reads.

Keeping `l` as an alias would mean two names for the same screen, so I update every caller instead. The shared login helpers, the farm, shop, message and friend tests, and `Restart` also read it, so they change together. Each test's assertions stay the same. What matters is that the suite compiles and these waits still resolve on the same screens.